The list view helper's calls into the native SendMessage from coredll.dll use 64-bit long for the message, wParam and lParam. On Windows CE these are 32-bit values, so the calls can marshal wrong arguments and return garbage. The calls need to send correct values.

SendMessage is declared as taking long for wMsg, wParam and lParam, and the LVM_* message constants (LVM_FIRST and the ones built from it, such as LVM_GETITEMRECT, LVM_GETHEADER, LVM_GETTOPINDEX and LVM_GETCOUNTPERPAGE) are long to match. In C# long is 64 bits. The native function in coredll.dll expects a 32-bit UINT message and 32-bit WPARAM/LPARAM on this platform. Each long argument is therefore pushed as eight bytes, which shifts the stack layout. The list view probably receives a wrong message ID or parameters, which would explain wrong top index, count-per-page or header handle results.

The fix is to declare the three parameters as int and make the LVM constants int, so the constant arithmetic stays the same type. WM_VSCROLL and SB_BOTTOM are already int. IntPtr for the parameters would be more portable, but int matches this 32-bit target with the least churn. Every call site that passes long variables or casts still needs a look, since they would now fail to compile or need narrowing. A test should check that LVM_GETTOPINDEX and LVM_GETCOUNTPERPAGE return sensible values for a populated list.